The method in the chapter master class that builds the episode-range label (for example "N～M話") is hard to read. It uses explicitly typed Count calls and an object-array string.Concat. It should be rewritten as plain, readable code that produces exactly the same label, so future edits to the label format are less error-prone.

Right now the method pulls every QuestMasterAllData entry from ServerDataPool. It counts the entries whose chapter_id is below this.id and the entries whose chapter_id equals it. It then builds the label by passing an object array of earlierCount + 1, "～", earlierCount + chapterCount and "話" to string.Concat. The output is correct, but the boxing array and the explicit generic argument on Count<QuestMasterAllData>() add noise without adding meaning.

I'll let type inference handle Count() and replace the array with direct string concatenation. The sums must stay in parentheses. Without them, C# would append earlierCount and then chapterCount as text instead of adding them. The range semantics stay the same, including the case of a chapter with no quests, where the label reads "N+1～N". A test should pin the exact output for a few chapter ids against known master data, including the first chapter, where earlierCount is zero and the label starts at "1～".